The view models and repositories no longer build, because Enums, Logger, Msg and DialogEnums are now classes, not namespaces. Namespace imports of them fail to resolve. The imports need fixing so that the nested types and static members can be used unqualified again. Imports that nothing uses any more should be dropped too.

This file imports LorraZo.Model.Enums, LorraZo.Controller.Logger and LorraZo.Controller.Msg as namespaces. Enums, Logger and Msg are now static container classes, so those directives stop resolving. The code that uses their members unqualified breaks with them. I could qualify every reference, but that touches many lines across many files. A `using static` directive keeps the existing call sites as they are. For Msg, I am putting the `using static` inside the LorraZo.Main.ViewModel namespace block, as the sibling view models do. That is probably to avoid a name clash with something else in scope at file level, though that still needs a check.

While I'm here I am dropping imports that look unused: StringExtension, Const, and probably Interfaces and Helpers elsewhere. The same conversion repeats in the repositories, the Business project and the Controls. DialogEnums gets the same treatment wherever it is used. The real test is a clean build of every affected project, with no new ambiguity errors between enum names and other types.